The holiday lookup for currency pairs builds its date range filter from dates formatted with the server's current culture. On machines with a non-English regional setting, the month abbreviation comes out localized, so SQL Server cannot read it and the holiday query fails or returns the wrong rows. Date text sent to the database must not depend on the host locale.

The filter on HolidayDate is built by concatenating two dates, dt and dt1, formatted as "dd-MMM-yyyy" and wrapped in a convert/REPLACE with style 106. The ToString call uses no culture, so it falls back to the thread's current culture, and "MMM" gives a localized month name. For example, German gives "Mär" and French gives "mars". SQL Server expects English month abbreviations for this form, probably under the default login language, so on such hosts the range either errors out or compares wrongly. That affects whatever reads _dtHolidayCcyPairsDetails.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which always yields English abbreviations. That means adding the System.Globalization using. A parameterized query with real DateTime values would be cleaner, but the query is built as a string here and I'm keeping the change narrow. Convert.ToDateTime(dt) still parses with the current culture, which is probably fine if dt is already a DateTime, but it is worth a look. A test should run under a non-English culture such as de-DE and assert that the generated SQL contains English months, for example "01-Mar-2024".